Two things are wrong in battles and on the map screen. First, the battle result is decided by each dinosaur's Defence stat, with the percent bonus applied to Defence. It should use Attack, and the damage reported should come from the Attack values. Second, the rotating effect around the currently selected stage is meant to make a full turn every 30 seconds, but it sits still. Please fix both, because players see the wrong fight outcomes and a lifeless selection marker.

In DataManager, GetBattleResult builds myAttack and enemyAttack from DinosaurDatas[id].Defence plus Defence times the ratio over 100. The variable names call these attack values, so the stat is simply the wrong one. I'll swap Defence for Attack on both sides. The tie rule stays as it is: the player wins when myAttack minus enemyAttack is at least zero. The int cast that drops fractions also stays. Damage still gets the smaller value, the loser's, which is now an Attack-based number. The existing rule test compares against DinosaurDatas[0].Defence, so I'll rename it and point it at Attack. It keeps the same three cases: a tie, a losing bonus, and a winning bonus with the 10 percent adjustment.

MapItemView has the second problem in two places. It calls DORotate to Vector3.forward * -360 over 30 seconds with RotateMode.Fast. Fast picks the shortest route to the target, and -360 is the same orientation as 0, so the tween probably never moves the transform. RotateMode.FastBeyond360 keeps the full -360 as the target. With the existing linear ease and Restart loop, it should give a steady full circle every 30 seconds. Both call sites need the same change.

For a test, I'll set up DataManager with map data and MapIndex 0 and create a MapItemView through UIManager. I'll call InitUI(0), advance the engine 7.5 seconds, and check that select/fx has turned a quarter circle to about -90 degrees on z, within a small tolerance. Then I'll destroy the view.